Several reader tests only check that a failing call returns some non-zero error. A wrong code, or a fault on a different path, would still pass. Each failure case should pin the exact code the library reports, such as a refused async start, a rejected antenna count, an out-of-range MaxEPCLength, or a dropped reply. The success status should also be a properly described member of the error-code list. Separately, the M6e test class has grown to repeat general behaviour that is not specific to that module, and it should be cut back to the M6e-specific checks.

Right now most failure assertions are written as Assert.NotEqual(0, Sim.Err(...)). That covers creating a reader with an antenna count the simulator does not have, setting TagopAntenna to 3, setting MaxEPCLength to 100, a Read after the simulator drops one reply, a ParamGet("Region") after it drops two, and an AsyncStartReading the module refuses with 0x0105. These checks say nothing about which error surfaced. A regression that swaps one code for another, or fails earlier for an unrelated reason, would go unnoticed. I want each one pinned to the concrete value the library returns for that path. The expected values are 0x9006 for the antenna cases, 0x9004 for MaxEPCLength, 0x900C for the dropped read, 0x9020 for the dropped parameter fetch, and the module's own 0x0105 passed straight through on the refused start. I'll confirm each against the library's behaviour rather than trusting my memory.

The refused-start case matters in particular. The simulator is told to fail the next command with 0x0105, so the test should prove the status reaches the caller unchanged, not wrapped or replaced. The read that follows, expecting 3 tags, stays as it is. It is what shows no read was left running.

In Reader_ErrCode, RESPONSE_OK = 0x0000 currently sits near the end, after R902_HEAT, with a bare comment and no EnumDetail. Every other member carries Chinese and English descriptions. That means a lookup that describes a code through its attribute probably yields nothing useful for the success status. I'll move it to the head of the enum, ahead of 0x0100, and give it an EnumDetail with both texts, following the neighbouring style. All values are explicit, so moving the member changes no numbers. The comment about the one-byte block starting at 0x09 must stay where it is, because it introduces the block that follows.

For the M6e class, I'll drop what repeats general library behaviour. That covers background reading via BackReadOption and TagsRead, the LoadImage rewrite at the end of the vendor-command test, and the round-trips of TagopAntenna, AccessPassword, OpTimeout, Gen2WriteMode and TransportTimeout. It also covers the whole test that loads firmware through the board's bootloader. I'll rename the two trimmed tests to CountingAndSingleReads and VendorCommandsChangeTheTag so their names match what remains. What stays is ResetTagCount and ReadTagCount, the NXP EAS alarm check, the other ParamSet/ParamGet pairs with the simulator-state check, and the IP address test. I still need to make sure each removed behaviour has coverage elsewhere in the project, probably in the async, inventory or firmware test classes, before deleting it here.

The inventory parameter test has the same overlap. It round-trips TagopAntenna, AccessPassword and OpTimeout and asserts that ParamList contains ReadTxPower. I'll remove those lines too and keep the region, hop table, antenna power and connected-antenna checks. The invalid-parameter test still sets TagopAntenna to 3, now expecting 0x9006. So the parameter keeps being exercised on its error path.

There are edge cases to watch. The drop tests depend on how many replies DropNext swallows. With one drop the read fails, and with two the Region fetch fails. Afterward the session must still be 3 and a fresh read must return 3 tags, which proves no state was lost. Those follow-up assertions stay unchanged. Success also depends on Sim.Err returning the library's code rather than a generic value, so I'll check that helper extracts the numeric code before relying on exact matches.